EmptyInstanceCursor is a shared singleton. Any event handler a caller attaches to it stays attached, so later users of the singleton fire earlier callers' handlers, and those earlier subscribers are never released. Once a caller is done with the cursor, by closing or disposing it, its handlers should no longer reach anyone else.

Singleton always returns the same object. Close raises Closing and then Closed if they have subscribers, and does nothing else. Dispose is empty. Because of that, every subscription to Closing, Closed, ReadObject, ReadObjectReference, ReadingObject or ReadingObjectReference builds up on the one shared instance. A later caller's Close therefore runs handlers from earlier callers, and the singleton keeps those subscribers alive. The comment on Singleton even says so. The cause is the shared instance combined with having no point where handlers are released.

I don't want to drop the singleton and return a new instance each time, because callers may rely on reference identity. Making people unsubscribe by hand is fragile. Instead I'll add one private helper that nulls all six events. Close calls it after Closing and Closed have been raised, so the current caller still gets its notifications. Dispose calls it too, so disposing without closing also cleans up. Close stays safe to call more than once: the second call finds no handlers and raises nothing. One edge case is that handlers subscribed during the Closed callback get wiped as well. That is acceptable for a shared empty cursor. Both comments need updating. Tests should check that Close still raises Closing and then Closed once, that a second Close or another caller's Close does not invoke the earlier handlers, and that Dispose alone detaches them.